Closing the updater window while a download is running leaves the process hanging in the background, because the window disappears but the application never quits. Closing mid-update should still cancel the download, and the program should then actually exit once the download has stopped. Users should never end up with an invisible updater stuck in memory.

Today updater_Closing only calls _HTTPDownloader.Cancel() and lets the close go ahead. The close usually arrives while Timer_Tick is running the download, since the downloader pumps messages through Application.DoEvents(). When the form closes inside that nested DoEvents, the window goes away but the quit message is lost, so the process lives on with no UI. My fix is to track in _Updating that Timer_Tick is busy. While it is set, the Closing handler still cancels the downloader, but it sets e.Cancel and records _CloseWhenDone. After the Try/Catch in Timer_Tick, I clear _Updating and call Close() if a close was requested. That second Close() runs outside the nested loop and with _Updating false, so it goes through normally.

Forcing an exit from inside the handler would skip the downloader's cleanup, so I'm deferring the close instead. Because cancellation now returns control mid-download, the downloader must not swap in a partial "_" file. Its delete-and-move step should also be skipped when _Cancel is set. A test should close during a download and check that the process exits and that the existing file stays intact. Closing while idle should still close at once.